The test harness's licensing step only sets the flags, ids and WMS settings. It leaves the app on the Home it opened while unlicensed, and that Home has scanning turned off. Each test suite works around this in its own way. The licensing step should leave the app exactly as a licensed login does, Home included, so that tests share one faithful starting state.

Today `LicenseAsync` fills in the login response's flags and ids. For WMS it also stores the entity's WMS settings, fetched through the app's ERP client. It returns a plain Task. A real login opens Home again after licensing, but the harness does not. The Home already on screen is the unlicensed one, which turned scanning off. So callers patch this up separately. HomeTests, FreightScanTests, StockTakeTests and LoadingTests restart `HomeActivity` with NewTask, ClearTop and ClearTask. PickTests and PutTests use only NewTask and ClearTask. RelocateTests skips Home and sets `HelperFunctions.IsScanningAllowed` directly, which only mimics what Home would do.

I'll have `LicenseAsync` start `HomeActivity` itself with NewTask, ClearTop and ClearTask, as the login opens it, and return that screen as `Task<string>`. Callers can then assert on it. HomeTests checks for "barcodeEntry EditText". Every caller has to drop its own restart, and RelocateTests drops the direct flag write. Pick and Put now also get ClearTop, which probably makes no difference after ClearTask, but their tests should confirm it. The tests should pin down that Home's screen shows the barcode entry and that scanning still works in Relocate without the manual flag.